In the battle selection cell, the battle button should show only while the cell is on its detail view. It should be hidden on the missions and restrictions views and come back on return to detail. A test should lock this in so a regression in the cell's view cycling is caught.

The existing raid test waits for a BattleSelectionCell named "Reed Maze" and then goes straight to the one-time raid click. Nothing checks how the battle button behaves as SwitchDisplayMode cycles the cell through its views. The wanted behaviour is that after one switch away from detail the button's GameObject is inactive. After two more switches the cell is back at DisplayMode.Detail and the button is active again. That round trip of three switches assumes the cycle is detail, missions, restrictions, then detail. I should confirm this against the cell's implementation rather than trust the comment.

I'll extend this test instead of writing a new one, because the setup that reaches a live cell is already there. I need the cell to end on Detail before OnRaidOneTimeClick so the raid steps keep running in the same state as before. The test should check _mode and battleButton.gameObject.activeSelf directly, since these are the observable state.